The enum that reports which table a sales unit price came from is spelled `FK08GetUriTnk_SorceTable`, and callers name their local variables `SorceTable` to match. The misspelling spreads to every caller of `FK08.GetUriTnk` and makes the code harder to read and search. The enum should be spelled correctly everywhere it is used. Behaviour must not change.

In this file, two price-lookup routines each declare a local of the misspelled enum type, initialise it to `None`, and pass it by ref into `FK08.GetUriTnk`. Neither routine reads the value afterwards. The misspelling sits in the enum's own name, so the fix has to start at its definition in FK08, which probably still needs the rename. After that, every reference has to move with it. Another screen also compares the result against `SurTnk` when deciding whether to replace the price, so a half-done rename would break the build in more than one place.

I'm renaming the type and not adding a correctly spelled alias next to the old name. An alias would leave two names for one thing and keep the typo alive. While I'm here, I'm renaming the local from `SorceTable` to `SourceTable` so it matches its type. Member names such as `None` and `SurTnk` keep their spelling and values. The sign handling after each call, the absolute price times the slip type's sign, is left as it is. Since nothing changes at run time, the main check is that the whole solution compiles with no leftover `Sorce` references, found by a project-wide search. It would also help to run a price lookup that returns `SurTnk`, to confirm the other screen still replaces the price.